In the TestConsole_meIOSingleWriteAnalog_CS sample, both device-scanning loops still call meIDS.meQueryInfoDevice with an older set of outputs: plugged state, location, vendor, product, serial, interface, subdevice count and a "device return type". The query now reports vendor ID, product ID, serial number, bus type, bus number, device number, function number and plugged state, in that order. The sample needs to match that so it builds again and decides plugged-in devices from the real plugged value. It should work like the device-listing tool, and people copying it should see the current call.

Right now each loop in the sample declares eight locals (iPlugged, iLocation, iVendorID, iProductID, iSerialNumber, iInterface, iNumberSubdevices, iDeviceReturnType) and passes them to meQueryInfoDevice in that order. It then checks iDeviceReturnType against ME_PLUGGED_IN to decide whether to scan the device's subdevices. The meIDSTools listing code is moving to a different order: vendor, product, serial, bus type, bus number, device number, function number, plugged. That is probably the wrapper's current signature. Against it, this sample's call no longer lines up. The plugged test would read whatever lands in the last slot. Since every argument is an int out parameter, a mismatch might not even show up clearly. So I need to follow the new order and test the value that really means "plugged in".

The fix is to declare iBusType, iBusNumber, iDeviceNumber and iFunctionNumber and drop iLocation and iInterface. The call should pass the outputs in the new order, with iPlugged last, and the ME_PLUGGED_IN comparison should switch from iDeviceReturnType to iPlugged. I could keep the old variable names and only reorder them, but then a name like iDeviceReturnType would hold the plugged flag, and that invites the same confusion again. Mirroring the names used in meIDSTools keeps the two samples consistent. iNumberSubdevices is no longer an output of this call, but I leave its declaration in place for now. The comment above the first check mentions the variable by name, so it has to say iPlugged.

Both loops in this file have the same block and both need the same edit. A test should confirm the sample compiles against the current wrapper. With one plugged-in device, the sample should enter the subdevice scan, and a device that reports not plugged in should be skipped.